Several handlers in the magazine controller use throwaway names that hide what the values mean. The swipe code converts a press position and a release position but calls them `_v` and `v`. The level button and task button handlers take a parameter called just `a`, even though it is a map/level id in one case and a task number in the other. The splash screen's tap counter is also named `a`. Please give these meaningful names so the code reads clearly. Behaviour must not change.

In the swipe handling, the code converts two screen X values to world space with the same y and z. The first is `posX`, the press point, and the second is `Input.mousePosition.x`, the release point. It then stores `-v.x + _v.x` back into `posX` before calling `Swipe()`. The comments already explain that a positive result means the pointer moved left, but the names `_v` and `v` make the reader work out which is which. I'll rename them `pressed` and `released` so the expression reads as pressed minus released. It stays the same arithmetic, not reordered, and the worked example in the comment (8 and 2 giving 6) still matches.

`ClickOnLvlBtn(int a)` and `SetMark(int a)` take the same id space described in the SetMark summary. 6 to 13 are levels, -1 is random, and any other value leaves the mark where it is. `ClickOnLvlBtn` assigns the id to `level` only when it is positive and passes it on to `SetMark` in every case. I'll name that parameter `map` in both methods, since it selects a map or level. `ClickOnTask(int a)` switches on a task number that picks the message text, so `task` fits there. The rename is local to each method body, so the `switch`, the `> 0` check and the assignments keep the same logic.

These are public methods that are probably bound to UI buttons with int arguments. Renaming a parameter doesn't break those bindings, but I'll check there are no named-argument call sites. The splash script's `a` counter gets the same treatment as `tapsToClose`, with its comments updated. No behaviour should move. A quick check is that a left swipe past the edge still turns the page, and that the level buttons and task buttons still mark and open the same items.